The employee fingerprint form stores names, addresses and phone numbers with ENCRYPTBYPASSPHRASE and reads them back with DECRYPTBYPASSPHRASE. The passphrase is written inline as a placeholder that has to be replaced before deployment. The token should read plainly as a value the installer fills in, which is YOUR_PASSPHRASE, and it should be the same in every query across the project. If even one query keeps a different token, a single find-and-replace leaves a mismatch, and names saved in one place stop showing up in another.

In this form the passphrase is a literal written into each SQL string. The load path runs when mEmployeeID is not 0. It decrypts fname, lname, address1, address2 and phone, and reads city, state and zipcode as plain columns, all in one SELECT whose columns are indexed 0 to 7. The grid formatting turns the raw manager_id in Cells(2) into a name by decrypting fname and lname from employees. SaveEmployee builds an INSERT for a new employee and an UPDATE for an existing one, and both wrap the same five fields in ENCRYPTBYPASSPHRASE. Every one of those calls uses the literal PASSPHRASE_PLACEHOLDER.

The problem is the token itself. It does not clearly say "put your value here", and it has to match exactly between the statements that encrypt and the ones that decrypt. If a deployer replaces a different token, or catches only some occurrences, rows written by SaveEmployee would probably decrypt to empty or NULL text in the grids and lookups elsewhere. Renaming it to YOUR_PASSPHRASE everywhere gives one obvious search target.

The code does suggest another approach. The project already reads values like My.Settings.terminal, so the passphrase could move into a setting or a shared constant and be concatenated into each query. That would be the tidier long-term shape. It would also touch every query's structure across several forms and add a new place to configure. For now I keep each SQL string exactly as it is and change only the literal, so the statements stay recognisable and the edit is mechanical. Centralising can come later.

I need to be careful with coverage. In this form that means both fname and lname in the grid lookup. In the load SELECT and in both the INSERT and UPDATE, it means all five encrypted fields, including address2 and phone, which are easy to miss at the end of long lines. City, state and zipcode are stored unencrypted and stay untouched. The column order in the load SELECT must not shift, because the following calls pull values by position. Nothing else in the escaping or the @@IDENTITY handling needs to change.

The same token appears outside this form, and it has to move in the same step or the encrypted columns stop matching. Those places are:
- the gift card number insert into orders_credit;
- the server first-name lookup used for the receipt;
- the frmMain grid formatters for dine-in, takeout, delivery and drive orders, which decrypt employee and customer names from employees and customers;
- the address lookup on customers_addresses.

I will search the whole project for the old token to catch any query I have not listed, including ones in forms I have not opened yet.

For checking, a project-wide search for PASSPHRASE_PLACEHOLDER should return nothing afterwards. With a real passphrase substituted, saving a new employee through SaveEmployee and reopening the form should bring back the same first name, last name, both address lines and phone. The Added By column in dgvFingers should show the full name of the manager in Cells(2), and frmMain's Employee columns should show employee full names too. Any empty value where a name is expected would point to a query that still uses a different literal.